The deflection-point model, which sets out a point by turning an angle from the alignment at a station, does not fit this project. It still lives under the old TELMELIX namespaces and imports vector-map ones. It needs to build in the SCS900 data model so the shell's deflection command can use it.

Right now the file declares itself in Brimeto.TELMELIX.DataModel. It pulls in TELMELIX's Data.DataManagement.Workflows, Converter, Data, Map, UI and WorkflowArgs namespaces, plus Map.VectorMap, MapObject.VectorMapObject and SmartMap.VectorMapObject. The command shell in Brimeto.SCS900.Site imports Brimeto.SCS900.DataModel, so it cannot reach this model. The sibling station/offset model is getting the same treatment. I am moving the namespace and every import to their SCS900 counterparts rather than adding aliases or shims, because the supporting types are being supplied under SCS900: CornerType, ShapeOffsetType, AlignmentPointType, IGCAlignment, StakeoutRoadSettingWorkflowArgs and the formatter's AdjustForGridDirection.

I am dropping the three vector-map imports. I expect the body needs none of their types, but I still need to check it for any leftover reference to them. A test should run the deflection command on a selected alignment and check that the point lands at the given distance from the station, turned by the angle. It should also check that the turn reverses when the grid's angles run anticlockwise.